When a selection is copied with CopyDocument, the copy should hold its own version of each selected figure's entity. Editing the original entity afterwards, for example renaming a device, must not change what the copy holds. Nothing in the tests guards this today.

The existing CopyDocument tests only check which schematic objects end up in the copy, such as a parent reached through its own selection being counted once in SchmMgr. No test checks the entities the copy carries in EntyMgr. If that copy shares the same object as the source's EntityMgr, a later rename of the source device would silently appear in the copy. I still need to check how CopyDocument fills EntyMgr and confirm that it clones each entity rather than reusing the reference. As far as I know, no production change goes with this, so the test records behaviour the copy must keep.

The test builds a design with a device figure "dev" and registers a DeviceEntity with the same Id and the Name "K1". It copies with the selection {"dev", 0}, then renames the original to "K2". Finding "dev" as an EntityPack in the copy must give a different instance that still reads "K1". Checking both identity and name catches a shared reference and also a shallow copy that somehow still follows the original. The test needs the Entity namespace import for DeviceEntity and EntityPack.